When a batch is converted and sent to Wwise with source deletion on, a file whose import fails still loses its source, and its converted copy is deleted as if it had been imported. Results can appear before the import finishes. A failed connect is shown but the caller carries on as if it succeeded, and reconnecting the same client repeats the "Lost connection" popup. A failed import should keep its source file and its converted copy, and a connect failure should reach the caller.

When an import fails, `AddSoundSFX` and the batch-level catch in `AddSoundSFXObjects` call `_stereo2Mono.RemoveFileFromList` with the converted path. `dragBox` holds source paths, so the remove probably matches nothing. The source stays queued and is deleted with the rest. The form also starts `WwiseProtcol` without awaiting it, so the removal would come too late anyway. I will call a new `RemoveSourceOfConvertedFile` on `StereoToMono` from both places. It takes the converted path and removes the source it came from. The form can build that link from a list of sources kept in step with `_filesToSendToWwise`. This is cleaner than guessing the source from the output file name.

`ConnectToWwise` catches every exception and only shows a message box. A failed connect therefore looks like success to `WwiseProtcol`, which goes on to import and then clears the queue. Rethrowing after the message box keeps the popup and lets the caller's error path run, which leaves the paths queued. The `Disconnected` handler is attached on every successful connect, so reconnecting repeats the popup. A `_disconnectHandlerAttached` flag limits it to one attachment per instance. The form also has to await `WwiseProtcol`, delete only the files in `GetSucessfulTask()`, and close the old client before creating a new one.

A test should drop a mono file and a stereo file with both delete options on. The mono file has no converted copy, so its import fails. The test should check that the mono source survives, the stereo source and `tone_mono.wav` are gone, and no "Error" dialog appears.